The tutorial play-through tests check today only that the tutorial finishes and which missions are won. Nothing checks how the tutorial behaves during its runs. Its track prompts should hold the run until the player makes the asked move: in the first mission, the lane change, jump and slide; then the power, the hero swap, and the ability in the second chapter. The shield step should grant a shield even when none is in stock, and the power button should stay off in the first mission with a full gauge. These need test coverage so regressions show up.

The shared tutorial player now plays the booted game through the tutorial once per test run and notes each won mission. The tests in this file read those notes after the fact. Nothing records what happens at a track prompt, so nothing asserts it. I am making the player also note three things: each prompt, with whether the run stayed held and then went on after the move; each run's start, with its shield, a full gauge and the power button state; and the shield stock when the team screen is at STEP_1_3. Recording during the single play-through is cheaper than replaying parts of the tutorial in separate tests. It also catches the real flow, including steps driven by FtueManager.

The new test pins the exact ordered list of step and action pairs. The list is three prompts in STEP_1_1, then POWER in STEP_1_2, SWAP in STEP_1_3 and ABILITY in STEP_2_2, so a missing or extra prompt fails. It then asserts Held and WentOn for every prompt. For the shield, the stock at the shield step must be 0 and the single STEP_1_3 run must still start with a shield. The first run must be STEP_1_1 with a full gauge and the power button off. A sentinel of -1 for the stock makes sure it is captured only once.

Elsewhere, the booster test should no longer assume that boosters without stock cannot be toggled.